In the collection manager, a disabled collection should appear grayed out while active collections keep their normal color. Today the graying probably spills onto the whole list rather than staying on the disabled entry. Separately, the new-films notification popup should keep the size it had when prepared, and not change size once it is displayed.

I suspect the collection manager currently sets the gray color on the ListView "LV_Collections" itself, so every row looks disabled. It should set it on the ListViewItem of the disabled collection instead. I still need to check where GestionnaireCollections fills the list and applies the color. The notification probably has its size changed when it is shown, perhaps by an autosize or layout pass. Its size should be fixed by the time SetNotificationToShow is called. I need to look at NotificationManager's load and show path before I decide where to pin the size.

The tests run each form through Montrer and close it from inside the callback. For the manager, I create two collections under HOME_TEST and disable one with DivXManager.CM.EnableCollection(path, False). Then I assert that the list's ForeColor is not Gray and that the single item whose ToolTipText matches the disabled path is Gray. That relies on the tooltip holding the collection path, which I should confirm. For the notification, I record Size after SetNotificationToShow and assert it is the same while the form is shown.